When the default setup is being ensured and the current machine type has no Work points to snapshot, the service still creates and adds an empty Setup to the in-memory document before giving up. It only logs a warning and saves nothing. A later save can then persist that empty setup. I want nothing created at all when there are no Work points, so setup lists stay empty until real points exist.

Today the method looks up the setup by equipment id and name. If it is missing, it builds a new Setup and adds it to _document.Setups. If it exists and already has a version, it returns. Only after that does it call _points.SnapshotCurrentWorkPoints(). When that returns zero points, it warns and returns, but the freshly added setup stays in the document. The code comment even admits that any later save will write it. That is the cause: the setup is created before we know there is anything to put in it.

I'll move the check for an existing setup with a version and the snapshot up front, and only create and add the setup once points are known to be non-empty. Deleting the setup on the empty path would be clumsier. The warning text stays the same.

A test should start with no Work values and assert that ListSetupsAsync is empty and the "未创建" warning is logged. After seeding values and restarting, exactly one version 1 setup should appear.